On this goods form many controls look active but do nothing. Clicking the "Stampa EAN-13" button does not open the barcode printer. Users can type free text into the drop-down lists instead of only picking entries. Choosing an item in the first list does not refresh the stock figure or the button state. Editing the field watched by provabottone does not refresh the button. Ticking the checkbox does not reload the warehouse list. Typing a dot in the price field gives no "use the comma" warning. Some lists, including the VAT list, are also empty when the form opens. All of these should work as their code intends.

The form already contains handler bodies for Button3, ComboBox1, ComboBox2, TextBox13, CheckBox1 and TextBox4, and most of these bodies do something sensible. Button3_Click opens CodBarCreator as an MDI child of Principale when the button reads "Stampa EAN-13". The combo KeyPress handlers set e.Handled to True. ComboBox1_SelectedIndexChanged_1 calls provabottone and calcolagiacenza. TextBox4_KeyPress warns when the key is character 46. None of these subs has a Handles clause, though. Unless something attaches them at runtime, they never run. That matches what users see: the controls are inert, and the combos accept typing.

I will put Handles clauses on each signature: Button3.Click, ComboBox1.KeyPress and SelectedIndexChanged, TextBox13.TextChanged, CheckBox1.CheckedChanged, ComboBox2.KeyPress and SelectedIndexChanged, and TextBox4.KeyPress and TextBox4.TextChanged. The alternative is AddHandler calls in the load routine. Declarative Handles fits what the rest of the project does. VisualPreventivo already uses Handles Button3.Click, and the related forms such as ModMerce, VisualPreventivo and zVisualDDT are getting the same kind of repair. Handles only compiles if the controls are declared WithEvents, so I have to confirm the designer declarations. I also need to check that no designer code or other code already calls AddHandler for these subs. If it does, they would fire twice, and the MsgBox in TextBox4_KeyPress would appear twice. The empty ComboBox2_SelectedIndexChanged and TextBox4_TextChanged get wired too. That costs nothing and keeps the form consistent.

The empty lists are a separate problem. The load routine calls RiempiComboTipologie and riempicombomagazzini, then controllo2_0 and AssegnaDatiMerce, but nothing fills the remaining combos or the VAT list. I will call riempiCombo and riempiiva right after riempicombomagazzini and before controllo2_0 and AssegnaDatiMerce. AssegnaDatiMerce probably selects values in those combos, so the lists need to exist first. I should still confirm that both routines exist on this form and are safe to run at load.

Wiring SelectedIndexChanged has a side effect. ComboBox1 may now raise the event while it is being filled or while AssegnaDatiMerce sets its index. That means provabottone and calcolagiacenza can run before the other fields are ready. I need to check that both cope with an empty selection or a SelectedIndex of -1. CheckBox1 may likewise fire during initial setup and call riempicombomagazzini an extra time. That is probably harmless but worth a look. Blocking KeyPress on the combos limits them to list entries, which is the intent the handler bodies already express.

A test should check each of these behaviours on the opened form:
- Clicking Button3 while its text is "Stampa EAN-13" shows CodBarCreator under Principale.
- Typing into ComboBox1 or ComboBox2 changes nothing.
- Pressing "." in TextBox4 shows the comma message exactly once.
- Changing the ComboBox1 selection re-runs the stock calculation.
- Toggling CheckBox1 repopulates the warehouses.
- The VAT list and the other combos are populated on load, before the existing item data is assigned.